The test suite plays the "idle player loses to the AI" scenario twice: once as its own match test and again inside the tournament test. That doubles a slow run. Keep one copy, and keep proof that the AI actually hit the idle player.

Today IdlePlayerLosesToSentry starts a match and waits up to 240 for MatchMgr.Inst.IsOver. It then asserts a loss, that Match.Local is derezzed with TimesGotHit above zero, and a zero TotalScore. Last, it waits 6s and checks the "You Got Derezzed" text and the "Retry" button. The tournament test already drives the same situation in its lose branch, where the AI beats a player who stands still. So I'll drop the standalone test and keep the scenario only in the tournament flow. This is part of a wider trim: an opponent-button test and the lobby help-box check are going too.

What must not be lost is the evidence that the loss came from the AI's throws and not from some other end-of-match path. So in the tournament's lose branch, after the wait, I'll assert that MatchMgr.Inst.Local.gladiator.TimesGotHit is greater than zero. The existing IsWinner check stays beside it. The derezz screen text, the Retry label and the zero-score check go with the removed test. I still need to look at whether anything else covers them, or whether I accept losing that coverage.